The AddUsuarioIdToDevice migration is split across partial-class helpers named UpParte3, UpParte20, DownParte16 and so on. These numbers say nothing about what each helper does, so reading or changing the ordering in Up and Down is error-prone. The helpers should carry descriptive names instead.

This file holds the first helper that Up calls and the first one that Down calls, UpParte20 and DownParte20. UpParte20 handles foreign keys and then primary keys and indexes. Its comment explains why foreign keys go first: SQL Server will not drop a primary key that a foreign key still references. DownParte20 reverses this, dropping foreign keys before the keys they depend on. The numeric suffix has nothing to do with call order. Up calls Parte20, then Parte3, Parte5 and so on, so the names mislead anyone checking the dependency order. I am naming each helper after what it touches, and here that is UpKeysAndIndexes and DownKeysAndIndexes.

Every helper gets the same treatment in its own partial file. The Up and Down call sites in the main migration file have to change too, including the trailing DownParte16 call that becomes DownPlanejamento. The bodies stay as they are, and so does the call order. The helpers are private, so nothing outside the class depends on the old names. The project has to compile, and applying the migration and rolling it back should behave exactly as before.